The user-interface texts are shown only in English. The key given to a localized string is displayed as it is, with its placeholders filled in order. Texts should appear in the user's language, and fall back to English when no translation exists. Translated texts must also be able to put the arguments in a different order than the English text does.

Today LocalizedString.Value runs a regex over the Key and replaces each brace placeholder with the next argument, using a running counter. Nothing is translated, so the key is the visible text. Once translations exist, a language may need to reorder the arguments, and the counter cannot do that. I am adding the translation tables and a Localize extension in the commons. The formatting moves into a reusable FormatAux next to the other extensions. A placeholder whose content parses as an integer uses that argument index. Any other placeholder, such as "{N}" or "{#}", takes the next argument in order, so the existing keys keep working.

I am not using string.Format, because it throws on "{N}" and on missing arguments. Here an index that is out of range, negative or unmatched leaves the placeholder as it is. Numbered placeholders do not advance the counter, so mixing numbered and named ones needs care. Tests should cover reordered "{1} {0}", named placeholders taken in sequence, missing arguments and negative numbers. I am also adding a small Insert helper, probably for building lists of languages.